The sample 3D window does not build against the WPF that ships today. It uses the 3D namespace, viewport, mesh, model and material type names, the window caption property, the rotation constructor and the viewport's model property, and none of these match the current framework. The camera's look direction is also given as a point at the origin instead of as a direction. The window should compile and open with the caption "3D Window". It should show the light, the red triangle and the red sphere through a camera on the +Z axis that looks at the origin.

The window's constructor sets a size, a caption through Text, and a white background. It builds a ViewPort3D and a PerspectiveCamera at (0,0,5), and makes a small triangle Mesh3D wrapped in a MeshPrimitive3D with a BrushMaterial. It then adds a Sphere's model, makes scale and rotate transforms, and assigns a Model3DCollection straight to viewport3d.Models. These names do not match the System.Windows.Media.Media3D API. That API has Viewport3D, MeshGeometry3D, GeometryModel3D and DiffuseMaterial. Window exposes Title, RotateTransform3D takes a Rotation3D such as AxisAngleRotation3D, and a viewport holds Visual3D children rather than a flat list of models. So this is mostly renaming, plus two points that need real thought.

The first point is the camera. Its second argument is the look direction, which is a vector, not a target point. Passing Point3D(0,0,0) is the wrong type, and read as a vector it would be zero and give no direction. The comment says the camera aims at the origin, so I use Vector3D(0,0,-5), which runs from the position to the origin. Vector3D(0,0,-1) would work just as well, since only the direction matters. The near and far planes of 1 and 10 stay as they are.

The second point is how the scene gets into the viewport. Viewport3D no longer takes a model collection. I put the light, the triangle and sphere.Model into a Model3DGroup, set that group as the Content of one ModelVisual3D, and add that visual to viewport3d.Children. One visual keeps the existing order and grouping, and it avoids a separate visual per model that nothing here needs. The scale and rotate transforms only need to compile. Whether anything applies them still needs a look.

Sphere has to change together with the window: its namespace, its mesh field type, BrushMaterial becoming DiffuseMaterial, and Model returning a GeometryModel3D, because the window puts that return value in the group. A test has to create the window on an STA thread. It should check the Title, that the content is a Viewport3D, and that the camera's LookDirection is parallel to the vector toward the origin and points the same way, not the opposite way. It should also check that there is a single ModelVisual3D child whose group holds the light, the three-index triangle and a sphere whose bounds match a fresh Sphere.